The `show` output for an object lists only whether it is active, its position and rotation, and each component's fields. When a window is meant to grow from nothing, or an OnGUI component is meant to draw text, the dump cannot confirm it. It should also report the object's scale, a UI object's size, and what an OnGUI-drawing component last drew.

Describe prints the object's path, an "(inactive)" marker, world position and euler rotation. Then, for each non-Transform component, it prints its public fields, plus Animator calls when there are any. Scale is missing from that header line. So a pause window built at zero scale, waiting for its ScaleSizeAlpha animation to grow it, looks exactly like a full-size one. A RectTransform's sizeDelta is missing too. I'll add localScale to the header, and sizeDelta only when the transform is a RectTransform. Plain objects don't have a size, so they shouldn't get one.

For immediate-mode UI there are no fields worth reading. I'll detect any component that declares an OnGUI method, public or not, by reflection, and append GUI.lastLabel. Checking by reflection catches every such component without needing a list of types. The catch is that lastLabel is global: it shows whatever was drawn last, not necessarily by that component. That's still useful when one overlay is drawing. A test should pin the zero scale on the pause window before it opens and the size text on UI objects.